The Workstation and CoreWrapper test projects each have their own way of finding the repository's examples folder, and the Workstation tests reach it through the pump-project opening helper. The pump example files should be found one single way that every test project shares. Then a change in where examples live, or in how the path is worked out, touches one place.

Today the Workstation tests get example files through PumpProject.Example. It builds the path from the compile-time location of its own source file (via CallerFilePath), steps up two folders and goes into "examples". The CoreWrapper tests have a private ExamplesFolder that does the same walk in its own way. So there are two copies of one fragile rule. Both depend on how deep their source file sits in the tree. Tying example lookup to PumpProject also makes tests that only need a file path depend on the project-opening helper.

I'm moving that lookup into a shared Examples.FullPath in the Selmevex.Tests namespace and dropping both local copies. In this file, that means one new using and switching the old-style project test and the copy-into-temp-folder test to Examples.FullPath. PumpProject.Open stays, because the second test still opens the copied project through it. If the shared helper also relies on the caller-file path, its "up" steps must match its own location. I need to check that the resolved path still points at the repository's examples folder. These two tests pin that down: they open pump.cgx and copy pump.cax and pump.cgx, so they fail at once if the path is wrong.